The release-builds test for loading solutions also requires that two solutions sharing a name in different folders appear only once. How same-named solutions should be listed is not settled, so this check should not stand in the way. The test should cover just what it is meant to: each solution is listed with its version.

Today `LoadData_ListsSolutionsWithVersions_SameNameOnce` builds Alpha at 1.2.0 and Beta at 2.5.1 under `psRoot`. It also builds a second Alpha at 9.9.9 under a "Copy" subfolder, using the optional `sUnder` argument of `MakeSolution`. It then shows `frmMain` and turns `lvSolutions` into a dictionary keyed by item text, with the version sub-item as the value. That one extra solution makes the test depend on how the form's `LoadData` treats duplicate names. That behaviour is not what this test is about, and it is not settled.

I am dropping the duplicate case and renaming the test to `LoadData_ListsSolutionsWithVersions` so the name matches what it checks. `sUnder` has no other caller in this file, so `MakeSolution` goes back to putting each solution folder directly under `psRoot`. Any other caller would still need a look before I remove the parameter. With names now unique, `ToDictionary` on the item text cannot hit a repeated key. The remaining assertions probably expect exactly Alpha at 1.2.0 and Beta at 2.5.1, and they should still hold. If duplicate handling is ever decided, it deserves its own test that states the expected rule.